The officer-change event data exposes the novedad timestamp under the confusing name NovedonOrActualStaff, with a doc comment about "the staff's novelty". Readers of the handler cannot tell what is being compared. The property should be named for what it holds, the novedad time, and the doc comment should match.

The event data constructor copies input.NovedadTime into the property and falls back to DateTime.MinValue when it is null. The handler fires only when OfficialNewOrActuallyModified is true and this value is earlier than LastKnownModification, and LastKnownModification is set from Clock.Now. The value is just the novedad time, but the property is called NovedonOrActualStaff. That name is unclear. It and the summary's "the staff's novelty" make the comparison hard to follow. Renaming the property to NovedadTime matches the input field it mirrors. I keep the type and the MinValue fallback, so the handler's behaviour does not change. With no novedad time, MinValue still compares as earlier, and the handler still acts when the officer is new or modified.

This is a breaking rename of a public getter. The handler's condition and its comment must switch to NovedadTime. I still need to search for other readers, such as other handlers or tests, because they would fail to compile until updated. A test should pin two cases: a null input.NovedadTime yields DateTime.MinValue, and a set value passes through unchanged.